The constructors of the communication objects Obj_Wert and Obj_Freigabe pass their priority as `(Byte)((Priority)Priority.Low)`, and the file does not build cleanly that way. Both objects should compile again and still register with low priority, with every other Initialize argument unchanged.

Both private constructors call Initialize with a priority argument that casts Priority.Low to Priority and then to Byte. Inside these nested object classes, the simple name Priority probably binds to a member, such as a Priority property or something inherited from the base object, rather than to the enum. That would make the cast and the member access ambiguous or invalid. Other object classes pass a parameter named Priority to Initialize, which supports this guess, but I still need to check which member actually shadows the name. The inner cast is redundant anyway, because Priority.Low already has the enum type.

One option is a bare byte literal, which is what the sibling classes do. I prefer to keep the symbolic value, because I don't want to assert what Low's number is. So I qualify the enum as ProductDatabase.Priority.Low and cast it straight to Byte. ProductDatabase resolves to the enclosing namespace from inside MELMENEX.jaltaLor, assuming the enum is declared there, which I should confirm. A test should pin down two things: the file compiles, and both objects store (byte)ProductDatabase.Priority.Low as their priority. Their numbers, flags, types and text keys should be unchanged.